The catch blocks in the print code copy the caught exception into a second local, ex2, that either goes unused or is only passed on to PWDebug.ShowException. This clutters the handlers and probably draws unused-variable warnings. Handlers should use the caught exception directly, and behaviour should not change.

Today each of these catch blocks calls ProjectData.SetProjectError(ex), then assigns ex to a fresh local ex2. In two handlers ex2 is never read. One of those is the fallback that treats a non-numeric leading part as the print document name and leaves uityp at 0. In the other two, ex2 exists only to be handed to PWDebug.ShowException. The alias adds nothing, because it is the same reference. I drop the declaration and pass ex straight to ShowException where it is needed. I leave the SetProjectError and ClearProjectError calls in place, along with the fallback assignment printDoc = s.

I could instead rename the catch variable or drop the variable from the catch clause entirely. But ex is still needed for SetProjectError, so removing only the alias is the smallest clean change. The same pattern appears in other handlers across the codebase, under names like e and e0, and they get the same treatment. Nothing should behave differently, so there is no new test to write. The existing build and print paths, including the non-numeric document-name fallback, should behave the same.